In the main window's data grid there is no quick way to choose which columns are shown. Right-clicking a column header already opens the header menu without sorting. Right-clicking the top-left corner cell, where the row headers meet the column headers, does nothing useful. Right-clicking that corner should open a small popup listing all columns with checkboxes, so users can hide a column such as "Einwohner" and bring it back at once. The feature should also be covered by a UI test, and the class description should mention it.

The main form currently reacts to a right-click on a column header by showing the header menu. The top-left corner of `m_DataGrid` is not handled at all, so users have no direct way to toggle column visibility there. The other way to rearrange columns is the Spaltenanordnungen dialog, which saves named layouts. That is too heavy for simply hiding one column for a moment.

The plan is to use a column selector component, `DGVColumnSelector.DataGridViewColumnSelector`, and have FormHaupt attach it to the grid. The selector subscribes to the grid's MouseUp. On a right button release inside the corner area, meaning x is less than `RowHeadersWidth` and y is less than `ColumnHeadersHeight`, it shows a `ToolStripDropDown` that holds a `CheckedListBox`. The list has one entry per column, labelled with the header text. Checking or unchecking an entry sets that column's `Visible` directly, so no extra apply step is needed. I prefer this self-contained component over adding more items to the existing header context menu, because the corner is its own hit-test area and the selector keeps its own popup state. The existing header right-click behaviour must not change, and the earlier tests in this class should probably still pass untouched.

There are some edge cases. The list should be rebuilt each time the popup opens, so it matches the current columns after a layout switch. A click in the corner must not start a sort. Left clicks must not open the popup.

The test should simulate the right-click in the corner by calling the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, using a point at the middle of the corner. It then finds the selector among the targets of the grid's MouseUp handlers, so it does not depend on a field name in the form. After that it reads the private `_popup` and `_spaltenListe` fields and checks four things: the popup is visible, the items are exactly "Nummer", "Name", "Einwohner" in that order, unchecking index 2 hides the Einwohner column, and checking it again shows the column. Finally it asserts that `Meldungen` stays empty. The class summary gets a short note about the corner behaviour.